There is currently no way to ask whether the high-quality compression (iHQC) output is available. The feature ships in several levels, and code that gates this output needs one answer for "any level is active" so it is neither wrongly hidden nor wrongly offered.

The namespace already has a feature enum (Disguised, HideDestinations, PerpetualUsage), and the class has a row of small helpers such as HasIsis and HasFingerprint. Most helpers call IsActivated with one exact feature name. HasBackgroundProcessing shows the pattern for covering more than one name: it ORs two names together. iHQC does not fit that neatly. It comes in several levels, probably named under a shared "IPS_10X_IHQC" prefix. An exact-name check would catch only one level, and listing every level name by hand would break as soon as a new level appears.

So I add an IHQC member to the enum and a HasIhqc helper. The helper returns true if the typed feature is active, or if any entry in ActiveFeatures has a name that starts with the prefix, compared case-insensitively. Names can be null, so I skip those before the prefix test.

Things I still need to check:
- IsActivated has an overload that takes a FeatureType.
- The file imports System and System.Linq, which Any and StringComparison need.
- Whether an unrelated feature could share the prefix and match by accident.

Tests should pin down the following:
- Each level name activates the helper.
- Names in a different case also match.
- Null names do not throw.
- Only the enum member active still returns true.
- No matching feature returns false.